Saved workspace layouts do not restore correctly. When a free-flying document's state is deserialized, its location, size and window state are silently lost and the window comes back at the defaults. The same problem exists in a sibling state class. Deserialized values should actually be kept, so windows reopen where users left them.

In FreeFlyingDocumentItemState, the setters for Location, Size and WindowState are written backwards. They assign the backing field to the implicit value parameter instead of storing value into the field. The assignment compiles but does nothing useful. The comment "for serializer support" shows the setters exist so a serializer can populate these properties, so every deserialized state keeps its field initializers: a Point of (0, 0), a Size of (0, 0), and FormWindowState.Normal. The fix is to reverse each assignment so _Location, _Size and _WindowState take the incoming value.

Another state class repeats the same three broken setters, so I correct it the same way. I also make this class partial, probably so other members can live in a separate file, which likely goes with further changes. The class stays marked Obsolete, because it is still used to read older workspace state. A test should set each property, and also round-trip an instance through the serializer, then confirm that non-default location, size, and a Maximized or Minimized window state survive.